The end-of-level star rating is only tested for one band of moves over the average. The other bands of the same rule are untested. A run finished in under 2 moves over the average should earn 3 stars, and one over 5 should earn 1. A refactor could break either band unnoticed. Both bands need to be locked down, including the saved high score.

The existing star test ends a level in the middle band and checks that the end menu's star images come out as 1, 1 and 0.2 alpha. Neither the 3-star nor the 1-star outcome is checked. I will add a test that loops over two cases: 1 move over the average, which should give 3 stars, and 6 over, which should give 1. Each case plays through the same route: hops, several NextRoom calls, hops in the rooms between, and a final hop in the last room. Before that final hop I set MapGenerator.amountOfMoves to the sum of averageAmountOfMoves across map.RoomsForCalculatingMoves, plus the offset. Hops in the last room are not counted, so the total stays exact.

I pick 1 and 6 rather than the boundary values because they fall clearly inside each band. Pinning 2 and 5 exactly would depend on whether the comparisons are strict, and I would need to check that first. The test asserts the "Congratulations! Level Passed!" text. It also asserts that EndScreenMenu.amountOfStarsToDisplay and GameManagerRender.HighScore.Score both equal the expected stars. That ties the display and the saved score to the same rule.